Files across the execution engine carry long blocks of `using` directives that nothing in the file references, plus alias directives that are never used. These add noise at the top of every file, hide what each file actually depends on, and produce compiler and IDE warnings about unnecessary usings. Trim each file's imports down to the namespaces and aliases it really uses, with no change in behaviour.

This file opens with a long run of imports covering contracts, decision manifests, enums, FX PnL, stop helpers, processors, recovery persistence, config, resolvers and strategy, plus two aliases, `CorePositionIntent` and `FenrisIntent`. Of these, the body probably needs only `Core.Events`, `Core.Models`, `Engine.Native` and `Engine.Portfolio`, the System namespaces, logging, and the `AccountingPosition` and `DiagnosticsStopwatch` aliases. The rest most likely accumulated as code moved elsewhere. The sibling files in `WELVORO.Engine.Execution` and nearby have the same problem, so I am cleaning them all in one pass rather than file by file.

The fix is pure deletion. There is no reason to restructure namespaces or add global usings, because that would change more than the goal needs. The risky cases are removals that still resolve something. An extension method, an enum used through `using static`, or a type whose name is ambiguous can all fail to compile once the import is gone, or can silently bind to a different overload. The two `Intent` aliases existed precisely to settle such an ambiguity, so I need to confirm that no bare `Intent` is left in the file. The only check is a clean build of the solution with unchanged test results, and ideally the unnecessary-using diagnostic turned up to warning so the clutter does not creep back.